The animation states in the GtkExtensions IconHelper have been renamed to say what each state means: Working, Saved, SavingFailed, NotMeasurable, MeasuringFluid and so on. The status view model in ApoIdent still uses the old names, so the app no longer builds against the library. The view model needs to use the current state names while keeping exactly what the user sees. Every program state must still show the same animation image and the same translated status text, whether or not a measurement is running.

The view model does three things with IconHelper.AnimationState. One switch picks an SVG under avares://ApoIdent/Assets/Animation for each animation state. A second switch turns the current ProgramState, together with arg.IsMeasuring for the measurement states, into a Message by passing an animation state to GetAnimationString. GetAnimationString is a switch expression that maps each animation state to a Catalog.GetString text and falls back to an empty string. All three depend on the enum member names, and the old names such as Measuring, Init, ReadyForId, PositiveIdentification, SaveError, ReadyForSmear and ReadyForInvasiveMeasurement no longer exist in the library.

The new names describe the state, not the screen that led to it. For example, ReadyForSmearMeasurement becomes MeasuringFluid, ReadyForInvasive becomes ReadyForMeasurementSolidInsert, ReadyForUploadWhiteRef becomes ReadyForWhiteInsertReference, ReadyForInternalRecalibration becomes InternalRecalibration, and Unknown becomes NotMeasurable. I apply the renaming one to one. I do not regroup cases or change images or strings, because the goal is an identical user-facing result. It would be tempting to tidy up quirks while touching every line, such as ProgramState.Init showing the Working text, or ReadyForRecalibration showing the "Ready for substance input" text now under ReadyForSubstanceInput. I leave those alone: they were deliberate, and the surrounding comments explain them. Those comments still mention the old names Init and Transf/liquid, so they probably need a wording pass at some point.

For the import, I bring in only IconHelper through an alias instead of the whole Obrinex.GtkExtensions namespace. This file uses nothing else from that library. The library's namespace now carries more types, so a blanket using risks ambiguous names next to Avalonia.Media.Imaging and Avalonia.Platform, most likely for image types. The alias keeps every IconHelper.AnimationState reference compiling unchanged and avoids such clashes.

The pairs that must stay matched need care. ProgramState.ReadyForTransfMeasurementFluid goes to the Transflectance states, while ProgramState.ReadyForTransflectance goes to the TransflectanceAu states. Both pairs return the same "Ready for/Acquiring transflectance" text. ProgramState.ReadyForSmear goes to the Fluid states. ProgramState.ReadyForManualInputAutoClosing goes to the Solid states. PeakSelected uses ReadyForManualIsolate and MeasuringManualIsolate, whose texts match the solid ones. The manual isolate states and NotMeasurable still have no image case of their own and fall through to whatever the default branch does. The three white/black "ready" states still share the black reference image. Every "Measuring…" state except MeasuringManualIsolate still shares Progress.svg, and Working alone gets Measuring.svg.

Other places in the project that switch on IconHelper.AnimationState probably need the same renaming, and that is worth a search. The library also has to keep the same set of states under the new names. If a state was dropped or split, the compiler will catch a missing member, but a newly added state would silently land in the default branches here.

A test should pin the mapping itself. For every ProgramState, with IsMeasuring both true and false where it matters, it should check that Message equals the expected English text. For every animation state, it should check that ImageSourceString equals the expected asset path. That way a renaming slip between two states with different texts or images fails loudly rather than showing the wrong prompt on the device.